When a card is opened from the card chooser in mode Z (or B) and its window is closed normally, the card stays locked and the step written for it stays open. As a result, the next start of a document entry (PlusKawalek_startowego_TRANS) warns that the action must be finished and recovers the step as if the program had been ended mid-edit. That warning and recovery should happen only when the program really is ended with the window still open. After a normal close, the card should be free and the step ended, so the next entry starts quietly.

Right now Karta(tryb) in the chooser opens the card's window through IKartotekaEdycja.Run and does nothing once that returns. The check before the window locks the card and writes a step (KST: mode, KRST, number), and nothing undoes either. So every ordinary edit leaves work for the next PlusKawalek_startowego_TRANS, which shows its message and frees the card through P_Odblokuj. The existing test even accepts this. It picks the card in Z first, then starts an entry and expects exactly one message. Afterwards it has to end the step by hand with P_Zapis_kroku_dokumentTRANS.Run("").

I want Karta to clean up after itself. Once the window returns, it should run IP_Odblokuj and then IP_Zapis_kroku_dokumentTRANS.Run(""), the same pair the recovery path relies on. I could have the start of entry tell a stale step from a live one instead, but the chooser is the one place that knows the window has closed. Cleaning up there keeps recovery for the crash case only. The calls come straight after Run, so they apply to whatever mode reaches that point. The doc comment speaks of modes Z and B, so whether other modes get here, and whether freeing and ending a step is harmless for them, still needs a look.

The test has to change shape. It should run the start of entry while the window is still open, from inside the Choose callback. That stands in for the program being ended there, and the message count at that moment should be "1". The step should read back as "Z 491 A1". Then, after the window closes, a second start of entry must add no message, so the count stays at 1. P_Odblokuj works on the AMNKaSTra table by its own name. Creating that table therefore belongs in the constructor, rather than in a reset-and-recreate step in the middle of the test.